Opening the same configuration file a second time can open a duplicate editor window instead of bringing up the existing one. Files from a backup folder can also be grouped under another backup whose folder name merely begins the same way, such as "Foo" for files in "Foo2".

When the window is created, its Tag is set to fileName exactly as the caller passed it. The lookup above, which finds an already open window, matches against `tag`, the form the lookup actually compares. If the two differ (probably in casing or path normalization), a later open never finds the window, and a duplicate appears. I set window.Tag to `tag` so the stored value and the compared value are the same by construction. I update the comment to say so, since it currently claims the name is stored "as passed".

The backup grouping uses a bare StartsWith on p.FolderPath, and the first match wins. So a backup at "...\Foo" also claims files under "...\Foo2". Appending Path.DirectorySeparatorChar makes the match stop at a folder boundary, without building path objects. I still need to check whether FolderPath can already end in a separator, because then the check would look for a doubled separator. Tests should open one file twice, spelled differently in the way the lookup normalizes, and expect a single window. They should also check that a file in "Foo2" is categorized as "Foo2" even when "Foo" is listed first.